The local that holds the split parts of the stored MFA token value is called `specialPhrases`. That name misleads anyone reading the parsing code, because the parts are the MFA token and the remember-me token. Rename it so the code reads clearly, and leave the behaviour exactly as it is.

The method splits `result` on TOKEN_DIVIDER with StringSplitOptions.None into a local called `specialPhrases`. With two parts, it returns the first part and either the second part or an empty string. It returns the second part only when HasUserTurnedOnRememberMfa or MfaRememberMeTokenSavedByDefault is true. With one part, it returns that part and an empty string. The comment above already says that any other count yields two empty tokens. "Phrases" doesn't describe these token parts, so I'm renaming the local to `tokenParts` everywhere it's used: the split, the two Count() checks and the index reads.

This is a rename of a method-local only, so nothing outside the method is affected. I'm not touching the conditions, the Count() calls or the comment, because changing them would change behaviour or scope. Existing tests of the one-part, two-part and remember-option cases should still pass unchanged. A quick check that the setting and default flags still gate the second token would confirm that.